The Commodity Channel Index gives wrong or missing values near the start of the data, and on short series it can fail. With six days of prices, CCI(3) on the last day should come out at 100, as worked out by hand.

In the mean-deviation part, temp[0, i] probably holds the typical price and temp[1, i] its moving average. The warm-up loop hides a point and bumps Skipped whenever either row is hidden. But the average is hidden for its own warm-up points, and each bump extends the loop bound of periods - 1 + Skipped. So ordinary warm-up gets counted as gaps in the data, and the first visible CCI value comes later than it should. The inner deviation loop also tests temp[1, i - j] for gaps, when the deviation is summed over prices. It has no floor on j either, so counting gaps can push i - j below zero.

I'll treat only a hidden price, temp[0], as a real gap, in both places, and cap the inner loop with j <= i. A test should pin the CCI(3) value on the sixth day of the fixed series.